The diagram query hangs whenever a diagram id cannot be reached from the root through the shown relation types, because its level-by-level walk never ends. It should stop once nothing new is found and simply leave such ids out, so diagrams always load.

The level loop builds #vertexes one level at a time. Each pass inserts the end nodes of relations leaving vertices at @actLvl-1 that are not already present, then increments @actLvl. The comment says the loop exits only once every diagram id has been reached. So if an id is unreachable from the root through the shown types, the loop keeps incrementing @actLvl without adding anything and never returns. The fix is to check, right after the insert and before incrementing, whether any row now exists at lvl=@actLvl, and break if not. Once a level comes up empty, no later level can add anything, because the next pass only starts from vertices at the previous level. That makes the test sound.

I could instead cap @actLvl at some maximum, but any such number is arbitrary and could cut off deep graphs. The empty-level test is exact. I should check that the tblNode parent-link path used for behavior 4 inserts at the same @actLvl before this check runs. Otherwise that level would look empty too early. The header comment must be changed to say unreachable ids are left out.

A test should use a diagram that holds an id with no path from the root. The query has to return quickly with only the reachable vertices. A fully reachable diagram should give the same result as before.